The screens upload files with a call form that the file upload helper does not accept: client and folder come before the document name, followed by an overwrite flag and an extension. Their callers pass False and Nothing for those last two. After an upload, the screens also need the stored file's name with its extension, and the helper's result gives back only the file reference ID. The screens should be able to upload through the helper and then show or use the stored name.

Today a successful UploadFile saves the file reference, pushes the content to blob storage as output, and returns a FileUploadHelperResult that holds only the FileRefID. The name the file was stored under is gone by then, even though UploadFile builds it from documentName and extension. I will add a read-only name to the result and an optional constructor argument for it, so existing callers keep compiling. The success path passes documentName & extension. The critical-error constructor leaves the name Nothing.

The screens' argument order is a separate problem. Reordering the existing method would break its current callers, so I will add an overload that takes the screens' order and hands on to it. When documentName is Nothing, the overload uses the path's file name without its extension. When extension is Nothing, it uses IO.Path.GetExtension, which keeps the leading dot, so the stored name comes out as "name.ext". isOverwrite is accepted but not used. I am assuming every caller passes False and Nothing, and I will document that. If some screen does pass True, it still needs a look.

The new overload's third parameter is an Integer? where the existing one takes a String, so the two calls should resolve distinctly. I still want to check any optional parameters on the existing method for ambiguity.

Tests should pin down three cases. With Nothing for both name and extension, the result's name equals the path's file name. An explicit name keeps the file's own extension. A critical upload error yields no name.